The two menu login tests repeat the same nine-step setup and differ only in the password typed. The setup starts the world, registers ann@example.com with password "secret", creates the profile Alice, opens "Log in", types the e-mail and password and clicks "Login". That duplication makes both tests harder to read and to keep in step. Each test should state only the password it uses and what it checks afterwards.

Today LoginWithWrongPasswordShowsTheError and LoginWithKnownAccountGoesOnlineAndLogsOut each spell out the same sequence. They call World.Start, register the account through World.server.AddAccount with md5.MD5("secret"), and call CreateProfile("Alice"). Then they click "Log in", type the e-mail, Play, type a password, Play, and click "Login". The only difference is "wrong" versus "secret". I'll pull that sequence into a private static helper on MenuTests that takes the password and leaves the assertions in each test. The stored account password stays hard-coded to "secret", because both tests depend on that one account, and only the typed value varies. A comment on the helper records the e-mail and stored password, so a reader of either test knows what "wrong" is wrong against.

The helper leans on World.Start giving a clean world every time. World is also being changed so that New and Start share one reset path, and that reset now also sets GameManager.player to null. The login state therefore shouldn't leak between these tests. PuzzleTests moves to World.Start in the same spirit. The assertions themselves don't change: the error text, Online being false or true, and the rest of the logout checks. The tests should still pass unchanged. No new test is needed, since this only reshapes existing setup.